BatchProcess and Circularly in our enumerable extensions handle one-shot and empty sources badly. BatchProcess checks for emptiness by enumerating the source first, so a one-shot sequence such as a reader or generator loses its first element before batching starts. A null source also fails with an unhelpful exception. Circularly on an empty source spins forever without yielding, which hangs the caller. We want BatchProcess to see every element and still reject empty input with the same message, and an empty source passed to Circularly to simply yield nothing.

Right now BatchProcess is an iterator that calls ValidateBatchProcess when enumeration begins. That validator uses items.Any() to reject empty input. Any() starts its own enumeration, so a source that can only be walked once gives up its first element, and the batching foreach then starts at the second. A null items reaches Any(), which probably throws an ArgumentNullException from the framework rather than one naming our parameter. Circularly wraps a foreach in while (true). When the source is empty the inner loop does nothing and the outer loop repeats forever, and the comment even records that as the behaviour.

For BatchProcess I'll stop enumerating in the validator. The validator only checks that items is not null, throwing ArgumentNullException with nameof(items), plus the existing process and batchSize checks. BatchProcess tracks whether its single foreach saw anything, and if it didn't, it throws the same ArgumentException message after the loop. I could have kept a check up front by materialising the source, but that buffers everything and defeats batching. Peeking through a manual enumerator would also work, but a flag is simpler. One consequence is that the empty-input exception now fires after the loop rather than before, which is fine because nothing is yielded either way. For Circularly I'll track whether a pass yielded anything and stop if a pass was empty. A source that becomes empty on a later pass then ends the sequence too, which seems right.

Tests should check several things. A one-shot generator batched with BatchProcess keeps its first element. 120 items with batchSize 50 still give batches of 50, 50 and 20. Empty input throws ArgumentException on enumeration, and null items throws ArgumentNullException. Circularly on an empty array finishes with no items, and on a non-empty source with Take it still cycles.